Every visit write path, including the custom-visit `Update` that records a day with `INSERT IGNORE`, has its own copy of the same try/catch. Each copy turns an exception into `false` with `err` set to the message. The duplication makes it easy for one path to drift from the others. I want all of them to report failures the same way, with no change in behaviour.

Right now the static `Update` runs `BaseFacade<object>.Query` with `INSERT IGNORE INTO custom_visits`. It wraps the call in a try/catch that returns `true` on success. On an exception it puts `ex.Message` into `err` and returns `false`. `Visit.DBCreate`, `UpdateStatus` and `Delete` repeat that exact block. I am pulling it into one `internal static Save(Action save, ref string err)` on `Visit`. Every caller then passes its query as a lambda and keeps its public `bool`/`ref err` contract. I am not changing the signatures to throw or to return the exception, because callers probably depend on `err` as it works today.

Some edge cases need care. In `DBCreate`, the assignment to `Id` has to stay inside the lambda, so that a failure still leaves `Id` untouched. In `UpdateStatus`, `Code` and `Status` must be set only after the query succeeds. `Save` is `internal`, so the custom-visit class has to be in the same assembly; I still need to check that. A test should pin down two things. A failing query returns `false` with the message in `err`. A successful call returns `true` and leaves `err` alone.